The store, customisation and reward tests set up saved coins and owned products before the start through their own helpers, SavedCurrency and SavedStock, which live in the store scene helpers. Tests now have a shared RunInput for setting up what a player has before a run, and it should be the one place for this. The store tests should use RunInput's Owns and Holds, and the duplicate helpers should go, so that saved starting state is written in a single way everywhere.

Today StoreScenes offers SavedCurrency, which writes a "StoreCurrency_" plus currency key holding a JSON object with a "Stock" entry, and SavedStock, which sets a product's "Stock" through EditSavedProduct. The reward tests use them for the prize ticket, for the coin amounts in the ticket cases (1000 and 1499), and, when all boards are to be owned, for every board in the BoardType enum except Max. The store tests use them for virtual coins and for upgrade levels such as upgMagnetTime at 4. Since RunInput.Owns and RunInput.Holds are to become the entry points for starting state, keeping a second pair here would let the two paths drift apart. So I'll remove both helpers from StoreScenes and update its header comment to send readers to RunInput. I'll keep EditSavedProduct, because the later-launch cases still use it to change one saved value the way time passing would.

I'm assuming RunInput.Owns and Holds take the same arguments and write the same saved state the old helpers did. I still need to check that they serialise the stock the same way, so the store reads identical data. Nothing else changes: the calls swap one for one, the amounts stay as they are, and the FilePlayerPrefs settings stay as they are. The existing tests, J16 through J22, the ticket-affordability case and the all-boards case, pin the behaviour down. They should pass unchanged, which shows the new entry points save the same stock and currency.